The panel scripts have built up clutter that makes them harder to read without doing anything. Examples are needless `base.` qualifiers on `gameObject`, redundant parentheses and casts, and locals that are assigned a default and then immediately overwritten. I want this noise cleaned out of the left scroll panel and its sibling scripts, with the runtime behaviour left exactly as it is.

In MScrollLeftPannel the button setup reads `btns[(i)]` with pointless parentheses. It goes through `base.gameObject` twice when it fetches the panel's Renderer bounds to decide the shrink factor. Inside the layout loop it declares `mpX` as 0 and then reassigns it right away from `transform.position.x` plus a tenth of the renderer width. None of these carry meaning. `base.gameObject` resolves to the same inherited property as plain `gameObject`, because this MonoBehaviour does not hide it. The zero initializer is dead. So the cleanup is to drop the parentheses and the `base.` prefix, and to fold `mpX` into a single initialized declaration.

I'm keeping the rest untouched on purpose. That includes the comparison of `width` against the panel height, the division that turns it into a shrink factor, and the else branch that sets it to 1. The same sweep runs through the other panel scripts. There I am dropping `base.` and a no-op `/1f`, switching to generic `GetComponent<SpriteRenderer>()` and `Resources.Load<AudioClip>`, and removing unused `brush` locals. No test is needed beyond checking that the buttons still lay out and scale the same.